Code throughout the corridor editor gets the loaded VISSIM network from the network provider by two different names. Most places use GetNetwork(), and at least one uses the opaque vyk(). The lookup should go through a single clearly named accessor everywhere, so callers are consistent and easy to read and search.

In ImportIntoNetwork, the code calls mainWindow.networkProvider.GetNetwork() to find the open network. If that returns null, it opens a network from the selected template and calls GetNetwork() again. If the second call is also null, it throws an IOException. Many other call sites use the same accessor, such as ComputeNetworkHash, LoadVehicleClasses, the demand and zone routines, and the selection report handlers. The node list code instead calls vyk(), whose name is unclear. I want one readable name, CurrentNetwork(), and I'll switch every caller to it, including both calls in this method.

Renaming the callers instead of adding a wrapper avoids keeping two entry points to the same thing. The provider side probably has to expose CurrentNetwork(), and that still needs a look. Behaviour should not change, since the null checks and the template fallback stay as they are. The test to pin down is that with no network open, the import opens the template, and it throws if the template still yields nothing.